The first-round test of the human turn does not check what a Move arrow really does. An arrow can move the human, a bandit he punched, or the marshal. The test only counts an arrow when the human's own wagon changes, so arrows that move someone else pass unchecked, and an arrow that moves nobody is never caught. The test also leaves a debug dump behind in a hard-coded temp folder on every dispose. The test should fail whenever a shown Move arrow moves nobody, and it should stop writing stray files.

Right now the loop over round 0 records the human's WagonIndex, plays one step that prefers a Move card, and counts a move only if the clicked button is a P_ActionButton_Move and the human's WagonIndex changes within 5 seconds. If the human's wagon does not change, nothing fails. That condition is too narrow: a punch also offers move-style arrows, and the punched bandit is the one who moves. A silent non-move slips through. The final assertion "no arrow moved the human" also depends on the random deal.

I will snapshot the whole board instead. That means a string built from every desperado that has a Position, written as character and wagon index, plus the marshal's wagon when there is a marshal. I take the snapshot before each step. Whenever a Move button is clicked, I assert that the snapshot changes within 5 seconds, with the message "the arrow moved nobody". The final check then only needs at least one arrow to have been shown. I prefer comparing all positions over asking which actor the arrow was for, because the test cannot easily tell that, and any real movement is what matters. One edge case is punching at an unhooked coupling, where the target stays in his own wagon. That case probably needs a look so it is not reported as a false failure. The snapshot compares only wagon indices, so a move that changes floor or depth without changing wagon would show up as "moved nobody". That is worth keeping in mind.

I will also remove the File.WriteAllText TEMPDBG line in Dispose, which writes the captured output to /tmp/w5. The test should still assert the CardsOnCardSelected and Move-click log lines.